When an input cell of a lookup table holds an integer that is too large or too small for its Int16 or Int32 property type, validation does not flag it. It should. Audit should report such a value like any other unreadable input rather than letting the overflow escape.

Right now the validation block converts sValue with Convert.ToInt16 or Convert.ToInt32 just to test it. Its handler catches only FormatException. A value such as 40000 in an Int16 column parses fine but overflows, so Convert throws OverflowException. The existing comment even says that this exception is not caught here. The error then never becomes ValidationError.InvalidValueInInput. Instead it escapes the handler, so the audit does not report or select the bad cell.

I'll widen the handler with an exception filter that takes FormatException or OverflowException. I won't catch Exception outright, which would hide unrelated faults. I'll also update the comment so it says the checks cover both format and range. Real and the other types stay as they are. A test should set an Int16 input column to 40000 and run Audit. It should expect the "cannot be read" message and the offending row to be selected.